Printer and paper settings given at job start (printer, paper name, sheets, orientation, gap) are not applied when printing a layout. They should act as the job's defaults. A layout's own kbltprop section should still win wherever it names a value.

Today the task builds the PRTManager from the printer data, sets Landscape to false and SheetPerPage to 1, and goes straight to parseXpg. Any start values that sit in SymTab.@global under keys such as "printer", "paper-name", "paper-sheets", "paper-orient" or "paper-gap" never reach the manager. The kbltprop handling in the XmlParser calls the same setters (SetPrinter, SetPaperName, SetPaperSheets, SetPaperOrient, SetPaperGap) for whatever the layout names. So if I apply the global values before parseXpg, the layout overrides them for free, with no merge logic.

I drive it from a small key/setter table, applying each key only if the global dictionary contains it. Missing keys keep the manager's defaults. Values go through ToString, because the setters take strings. Width and height stay out, since they are not among the start options I'm covering. A test should check that, for example, "-sheets 3" with "--copies 2" gives six pages, and that kbltprop values still win over a global setting.